The XML round-trip test checks too little. It saves a diagram with one polyline link and a caption on a node, then only compares that link's points, its destination, the caption's owner and the node image. A regression in how pins, Bezier or orthogonal links, per-link line styles, captions attached to links, or the diagram's default node model are saved and restored would go unnoticed. The test should build a richer diagram and confirm that all of these come back intact after saving and loading. Serialization is how users keep their diagrams, so these losses matter.

Today the test builds two nodes through ModelTests.Diagram, sets the link model to Polyline, gives node a a 4×4 bitmap, adds one link with an extra point and a caption owned by b, and reloads through the Load(Save(af, false), false) helper. It then asserts on that one link's Points and Dst, the caption's Owner, and the image size. Nothing else in the saved file is exercised.

I want one diagram that touches each feature most likely to be dropped. I set NodeModel.FillColor to red to check the default model. I give a two pins, at (0,50) and (100,50). Then I add three links with different line styles, switching af.LinkModel.LineStyle before each: a polyline from a to b with an added point, a Bezier from b to a whose control point at index 1 I move to (90,-40) so a negative coordinate is covered, and an orthogonal link that starts on pin 1 of a and passes -1 for its end, probably meaning no pin on b. A second caption is owned by the polyline, so ownership by a link is tested as well as ownership by a node.

To check the model color I need the loader to read the default models. So I create a fresh AddFlow and call Serial.XMLToFlow on an XmlTextReader over the saved data with false and true. I expect the last flag to be the one that restores the models, but I still need to check that against the XMLToFlow signature. The old helper probably does not pass it.

The assertions check the red fill through ToArgb, because a Color read from a file may be unequal to the named Color.Red. They also check the pin list, the image size, and the LineStyle and Points of each link, compared by index with the original links. This assumes the loader keeps item order, which the old test already relied on for nodes. Links[0].Dst must be nodes[1], the first caption's owner must be nodes[1], and the second caption's owner must be links[0].